There is no test today proving that MsSQLDatabase.ClearDB actually empties the database. When stock cards and movements exist, calling it should return true and leave both TBLSTSABIT and TBLSTHAR with no rows. Without this check, a regression in the reset path could go unnoticed.

The test class already has helpers for this. StokKarti seeds a stock card, Hareket adds a movement, and Deger reads a single scalar. There are also tests for InsertTransaction rollback, but nothing exercises ClearDB. Alongside the test, I am tidying the helper. BaglantiTest's finally block closes the cnn field rather than the connection it opened, GetDataTable with parameters swallows exceptions, and the readers are not wrapped in using blocks. A silent failure in ClearDB could therefore hide behind a returned bool.

The test should seed one card ("K1") and one movement ("G", 3). It should assert that ClearDB returns true, then check that COUNT(*) is "0" for both TBLSTSABIT and TBLSTHAR. Checking the movement table matters because it probably references the card, so the clearing order or a foreign key could make the call fail partway. Checking only the return value isn't enough; I want the row counts pinned down.